The ToXml serialization methods across the generated classes name the same locals differently: the memory stream is ms, memoryStream or oXmlStream, and the writer and namespace objects vary too. This makes the copies hard to compare and maintain. The locals should have one consistent set of names everywhere, with behavior unchanged.

Each of these ToXml bodies does the same work. It builds an XmlSerializer for this.GetType() with sNameSpace and writes into a MemoryStream through an XmlWriter that omits the declaration unless includeHeader is true. It binds the empty prefix to sNameSpace, seeks back to the start, reads the stream with a StreamReader and closes it. Only the local names differ. In this file the stream is ms, while the writer and namespaces are already writer and ns. So here I only need to rename ms to stream in its declaration, the XmlWriter.Create call, Seek, the StreamReader constructor and Close.

I am keeping this a pure rename. Wrapping the stream in using blocks or pulling out a shared helper is tempting, but that would change behavior or structure. Other files also need their stream, writer and namespace locals renamed to stream, writer and ns. Their reader names can stay as they are. A test should check that ToXml output is unchanged with includeHeader both true and false.